On the party bus, the "lan" part is supposed to take a height that matches the number of boards fitted: five boards keep its normal height, two boards give 0.4 of it. Today each refresh scales the height it already has. Repeated refreshes shrink it further and further and never bring it back. The lan height should be derived from the board count alone, however many times the bus is refreshed.

When the board display refreshes, the code sets the lan's localScale y to its current localScale.y times _dec/5. The existing comment says outright that the scaling adds up. With fewer than five boards the lan shrinks a little more every time the refresh runs. The number of refreshes probably depends on how often the surface notifications fire. After shrinking, the lan can never grow back to full height, even when the bus has five boards again.

My fix is to record the lan's starting y scale once, in the setup method that parses carIndex, before any refresh runs. The refresh then computes the height as that base times _dec/5. I guard the capture with the same null check used for lan elsewhere. The x and z scales stay as they are. A test should refresh several times with the same board count and check that y equals the base times count/5. It should also check that a later refresh with five boards brings the original height back.